In DisableRandomScreeningOnDoor's constructor, the local that holds the value for RandomScreeningStatus.Disabled is named "enabled". That reads backwards and could mislead a maintainer into thinking the action turns screening on. The name should match what the value means. Behaviour must not change.

The constructor sets Property to "RandomScreeningStatus". It parses RandomScreeningStatus.Disabled through Enum.Parse and converts the result to an int with Convert.ToInt32 under the invariant culture. It stores that int in a local called "enabled", then sets Value to the local's invariant string. The logic is right and only the name is wrong, probably because the code was copied from an enable action without renaming. I'll rename the local to "disabled" and leave the expression, Value and ConfigurationType alone, so the result is the same.

The same misnamed local appears in DisableLockTamperAlarmsCommand and DisableLockUnsecuredAlarmsCommand, which use AdvancedDoorAlarmStatus.Disable. I'll rename those too for consistency. I'm not simplifying the round-trip through Enum.Parse, because that would go beyond a naming fix. A test would only confirm that Value still equals the invariant string of RandomScreeningStatus.Disabled's integer value.